When a single field is updated, the SQL built for it embeds the new value directly into the statement text. It relies on apostrophe escaping and on quoting chosen by data type, so an unusual value can break the statement or change its meaning. Table, field and key names are also inserted bare. The update statement should carry the value separately from the SQL text, as a named parameter, and should write every object name in a form SQL Server treats as a name.

Today GetUpdateString runs strNewValue through EscapeApostrophes. It then asks GetApostrophesForDataString for a prefix and suffix based on strDataType, and concatenates prefix, value and suffix after "Set field =". Correctness therefore depends on the escaping covering every case and on the data-type mapping choosing the right quotes. The table name, field name and key column name (strKeyPrefix plus strTableName.Substring(3), or strKeyPrefix plus "Company" for the CompanySetting case, which targets tblCompany) are pasted in with no delimiting. The primary key is a long, so it can stay concatenated.

I'll replace the literal value with a fixed placeholder, @NewValue, in both branches. The value then never enters the SQL text, and escaping and type-specific quoting become unnecessary there. I'll drop strDataPrefix and strDataSuffix and the calls that fill them. For the names I'll add a small helper that wraps a name in square brackets and doubles any closing bracket inside it, so a name containing "]" still forms one bracketed identifier. I'm leaving the method signature alone, so strDataType is now unused, but callers keep compiling. EscapeApostrophes stays, since other code probably still uses it.

The catch is that whoever executes this string must bind @NewValue. I need to confirm that clsDALDynamicSQL.UpdateRow supplies a parameter of that name with the value, and probably a suitable type for it. Otherwise every update fails at run time. A test should cover four things: the generated string contains @NewValue and never the raw value; names come out bracketed; a "]" in a name is doubled; and the CompanySetting path still targets tblCompany with the Company key column.